The three notice checks (filling-order violation, declaration not submitted, missing electronic media) each hard-code their Russian type string. That string is also the duplicate-lookup key, so one typo or later edit would silently split notices. The type names should come from one shared place.

Each of the three checks sets a local `type` to a literal: "с нарушением порядка заполнения", "не представлена" or "отсутствует электронный носитель". It then uses that value to find existing notices for the period. The not-submitted and missing-media checks pass it to `GetNotice(inn, month, year, type)`, and the filling-order check probably does the same. As the comments warn, changing the string separates new notices from stored ones. With three separate literals, nothing guarantees they stay in step with whatever else writes or reads notice types.

I'll point each check at the matching member of `NoticeType` (`Error`, `NoDeclaration`, `NoData`). That class probably already exists, but I still need to check that its values match these literals exactly, including Cyrillic letters and spacing. If they differ, stored notices stop matching and duplicates appear. I'm not switching to an enum, because that would change what gets stored and looked up. A test should seed a notice stored under each old literal and confirm that each check still finds it and creates no duplicate.